The chapter frame that every chapter scene sits in has no drawing board and no way to switch to one. Students need to sketch while working through a chapter. They should be able to switch, through two tabs, between the normal chapter view and a drawing board. The second tab should show the board and hide the chapter's nav bar. Switching back to the first tab should restore the nav bar and put the board away.

Today `Frame` builds its camera, event system and canvas through `Basics()`, then hangs the downloader, tabs, book panels, menu bar and the rest off that canvas. Nothing there makes a drawing surface or a two-tab switcher. The host already has a `DrawingBoard()` builder that makes the camera, event system and canvas together with a `DrawingCanvas`. So instead of calling `Basics()` and adding a second canvas, I call `DrawingBoard()` and take the board with `FindFirstObjectByType<DrawingCanvas>()`. I use the board's parent transform as the chapter's canvas, so everything else still lands on that one canvas. This assumes `DrawingBoard()` puts the board directly under the canvas and makes only one. That is worth a look, since a stray second `DrawingCanvas` or a deeper nesting would send the frame's UI to the wrong parent.

For the switcher, the standalone UIManager scene builds its own `UIManager` with two buttons and two tab objects. Rather than copy that, I lift it into a shared `TwoTabs(canvas, second)` that takes the second tab's object. The UIManager scene passes its plain `uiObject1`, and the chapter frame passes the board. I add it after the question book and before the menu bar controller. The test should start a chapter and click `uiButton1`, then expect the nav scroll view hidden and a `DrawingCanvas` present. It should then click `uiButton0` and expect the nav shown again and the canvas gone. The hiding of the nav bar probably comes from existing UIManager or chapter behaviour, which I should confirm rather than assume.